When the control's DataContext changes, two separate branches detach the same set of event handlers from the old view model, each with its own copy of six unsubscribe statements. Whenever a new subscription is added, both copies have to be updated by hand, and forgetting one leaves handlers attached to a stale model, which can leak the model or cause callbacks after it has been replaced. I want one place that defines how the control lets go of a model, with behaviour unchanged.

Right now the DataContext handling has two places that release the current Model. One runs when the new context is not a usable view model, and the other runs before a new FileListViewModel is assigned. Both remove the same handlers from the same objects. Model_PropertyChanged comes off the model and off FileExplorerSetting. OnChildrenLoaded and OnChildrenBeginLoad come off FolderRootItem. OnSelectFilterChanged comes off SelectFilterChanged. FileFolderFilter_PropertyChanging comes off the filter's PropertyChanging. The two blocks are identical today, but nothing keeps them identical, and drift between them is how handler leaks happen.

I plan to move these six removals into one private method that takes the model as a parameter, and have both branches call it. Passing the model in, rather than reading the Model property inside the method, keeps the method independent of the order in which Model is reassigned or set to null. I'm not making it virtual or folding it into ModelChanged, because ModelChanged is an empty virtual hook for subclasses and has a different purpose. The null checks stay at the call sites, which keeps the method simple. It still dereferences FileExplorerSetting, FolderRootItem and FileFolderFilter without checks, exactly as the current code does, so behaviour is unchanged there. The subscribing side, where Model is set to fileExplorerViewModel, probably adds the matching handlers. I should check that it attaches the same six, so the unhook method mirrors it exactly.

A test should set a view model as DataContext, then replace it with another view model and also with a non-model value. After each switch, raising events on the old model, its settings, its root item and its filter must not reach the control. The new model's events must still be handled.